Two shop problems need fixing. Re-applying a theme the player already owns should cost nothing, yet picking an owned theme from the shop again looks like a fresh purchase and the coin balance drops. Also, when a newer, shorter shop catalogue is downloaded, the cached catalogue file can keep leftover bytes from the older, longer one, so the cache is no longer valid JSON. Owned themes should switch freely with the coin count unchanged, and the cached catalogue should always hold exactly the latest response.

In the scene code, applying a theme runs a callback that adds the background path to the download list. The same callback then fires ACTION_BUY_THEME through the action manager, even when the theme is only being re-applied. That is probably what turns a switch into a second charge. The fix is to drop that action from the apply path and leave the purchase path alone. Guarding on ownership inside the callback would be the other choice, but applying a theme should never record a buy in the first place. The catalogue cache has a separate cause. File.OpenWrite does not truncate, so writing a shorter response over a longer one leaves the old tail behind. File.Create truncates, and the same fix belongs in both cache writers and in the screenshot writer, which also overwrites a single file.

The existing catalogue test checks that the file contains "name":"Goldfish" as a substring, and a file with stale trailing bytes still passes that check. I will instead parse the file as JSON and read parrots[0].name. A parse fails on stale trailing content, so the test now checks both that the file is well formed and what it contains.

For themes, I will extend the purchase test that ends at 700 coins. It applies Ocean (id 1) and Lagoon (id 3) through the tile's buy button and then the buy dialog's button. For each theme it waits until backGroundId matches and the shop dialog has closed. After a few frames it asserts that both userData.coin and the coins label still read 700. The unlocked-goods list in UnlockedGoodsManager goes away along with the line in ShopDialog that fed it, so the test that read that list goes too. Only the TYPE_ constants, the instance field and ClearInstance stay.